The pattern that finds a dashboard parameter's place in an expression or query, @{{:Name}} or @{{:Id}}, is written out separately in several engine classes. Each copy can drift from the others, so parameter references could be recognised differently from one place to another. One shared definition is wanted.

Today ExpressionEvaluator keeps its own private static Parameter regex, @\{\{:(.*?)\}\}, and uses it to turn parameter ids into @{{:Name}} places. DashboardEngine has an identical private copy. The command-text rewriting code calls Regex.Replace with the same pattern as an inline string. ExpressionStringGeneration holds one more private copy. Nothing ties these together, so a change to the syntax in one place would quietly leave the others behind. I am making the ExpressionStringGeneration field internal and documenting it, then pointing the other three users at it. A new shared class just for one regex is not worth it, since one home already exists in the same namespace.

In ExpressionEvaluator only the regex changes. The replacement lambda, its id matching by group 1 ignoring case, and the fall-back to the original match all stay the same. The System.Text.RegularExpressions using can go. Tests should check that id-to-name formatting, ValidateDashboardParameterExpression and command parameter substitution produce the same output as before, including for unknown ids.